The calculation core reaches the server module's manager in several different ways. This file goes through `Modul.modulAspeServer`, other classes in `AspeServer.Jadro` use `this.modulAspeServer`, and some already use the bare member. The code paths are the same, but the mix makes the files noisy and harder to search. It also makes it harder to change how the module is reached later. I want one short form used consistently across the core classes, including the SR and SR-INV loading routines here. Behaviour must stay exactly the same: the same queries, the same rows and the same stored procedure calls.

Today the SR loading routines in this file reach the data layer through `Modul.modulAspeServer.modulAspeSpravce`. They use it for the item list from `c_sr_pol`, the formulas from `r_sr_vzorce` and `r_sr_vzorce_inv`, the per-item type lookup in `c_sr_typy`, and the default row template for `r_sr_koef`. The coefficient queries and the `dbo.usp_VratKoefProINV` calls for the whole variant and for a single object go the same way. The sibling classes in the core do the same work through `this.modulAspeServer`. At least one place already mixes both forms: the call uses `this.modulAspeServer...VratModulAspe()` and the release uses the bare `modulAspeServer...UvolniModulAspe()`. The problem is not a wrong result. Three spellings of one access path sit side by side.

I will settle on the bare `modulAspeServer` everywhere. It is the shortest form and already compiles in these classes. It also leaves one name to change if the member ever becomes a different kind of accessor. I am not adding a local variable or helper that caches `modulAspeSpravce` in each method. That would be a broader edit and would change how often the manager is dereferenced. The goal here is a purely textual normalisation with no effect at runtime. Keeping the `Modul.` prefix and spreading it to the other files is also possible, but it adds an indirection the other classes do not need.

The main risk is that `Modul.modulAspeServer` and `modulAspeServer` might not name the same object in this class. Before I rely on the bare name, I need to check what `Modul` resolves to here. If it is a parent or owning module that holds a different server reference, the replacement would quietly route calls elsewhere. I also need to check that none of these methods, such as `SR_NactiVsechnyKoeficientyObjekt` and the INV loaders, declares a local or parameter named `modulAspeServer` that would shadow the member. The methods are protected instance methods, so an unqualified instance member should resolve. That needs a compile to confirm.

Nothing about query content changes. The `c_sr_typy` lookup still indexes `Rows[0]`, so a missing type still throws, as the comment says. The coefficient import for an object still uses the filtered query only to test whether a result set exists, and it imports from the unfiltered `k_vzorec` query. The INV procedure still gets the variant code in the first parameter, with `0` for the whole variant and the object code otherwise. I keep the existing comments as they are, because they still describe the code accurately.

The same normalisation has to go through the other core classes that use `this.modulAspeServer`. Those include the activity and need handling with `usp_tm_PrevoPR_cinn`, the KV/SR variant code that deletes `r_kv_koef` rows and types, and the transactional date-shift routine. In the transactional routine, the transaction must still start, commit and roll back on the same manager instance. Probably more files have this pattern, and I should search the project for every remaining `Modul.modulAspeServer` and `this.modulAspeServer` so none is left behind.

A test should pin down that behaviour is identical. It should load an SR dataset for a known variant and compare the items, the `znacka` values and the formulas with what the current code produces. It should confirm that an item with an unknown `k_typ_sr` still raises an exception. It should also check that coefficient import for a single object still returns every coefficient of the formula. For SR-INV, both the whole-variant and the per-object paths should pass the same parameter values to `dbo.usp_VratKoefProINV` as before.